The converter helpers toHex and the hex-string-to-bytes routine carry locals that are assigned but never read, and they add compiler warnings and noise. I want them gone as part of a wider dead-code cleanup, without changing what either function returns.

In toHex, the array tem is allocated with the given length and never touched. The loop only appends buffer[i].ToString("X2") to the StringBuilder. In the routine that turns Program.TempStr into bytes, returnBytes is allocated at half the string length and never used. The function fills and returns Program.TempByte instead. bOk takes the result of byte.TryParse on every pass, but nothing reads it afterwards. So the plan is to drop tem and returnBytes, and to call TryParse without assigning its bool.

I am deliberately not turning bOk into error handling. Today a pair that fails to parse leaves zero in that slot, because TryParse writes zero on failure, and that has to stay the same. Rejecting the input would change behaviour, and this is cleanup only. Elsewhere the same sweep removes unused DataSource instances and other dead locals. A test should check that a spaced hex string still produces the same bytes, and that toHex still gives the same uppercase output as before.